When an update fails or a download times out, the launcher still records the new version as installed, so the next start believes it is up to date. Startup can also kill the launcher itself, and an exception during startup can leave it stuck instead of shutting down. A failed update should change nothing recorded, and startup should only close stray copies of the target program.

The `LauncherControl` constructor calls `KillExistingProcess` before `_repoName`, `_window` and `_withoutRun` are assigned. The process names it works from probably depend on that state, so I will assign the fields first and then call it. Inside it, every process returned by `Process.GetProcessesByName` is killed, including the current one when the names match. I will skip the process whose Id equals `Process.GetCurrentProcess().Id`. In the startup catch block, `ShutdownApp` runs inline. It probably blocks when called from that context, so I will run it on a separate `Thread` rather than rework `ShutdownApp` itself.

During the update, the bool returned by `DownloadAndInstallNewVersion` is ignored, so `UpdateDatabase` runs even after a failure. I will return early when it is false. In the download code, `abortStamp` is only pushed forward when progress jumps by more than 2%. That lets a slow download that is still making progress hit the timeout, so I will refresh it on every progress event. On timeout the client should be cancelled with `CancelAsync`, and the SQLite connection should be disposed with `using`. Tests should check three things: a false download result leaves the database untouched, the current process survives `KillExistingProcess`, and steady small progress never triggers the timeout.